The gamepad spin in MouseRotator reads its input through bare numeric indices into the input mapping table. The intent is opaque, and the code breaks silently if the mapping order ever shifts. Input reads should name the action they mean, and other scripts should follow the same convention.

Right now MouseRotator checks `Input.GetAxis` on `MyInputScript.InputMap.InputMapping[6]` to add spin force and on index 5 to subtract it. Nothing at the call site says these are the right and left power-up buttons. If someone reorders the mapping, the rotator reacts to the wrong button and the compiler won't flag it. PalettePicker uses index 0 for the X axis, and ScoreMgr uses index 7 for settings, so the same problem recurs across scripts. `MyInputScript.ACTION` already exists with members like `B_RPOWERUP` and `B_LPOWERUP`, so I index with `(int)MyInputScript.ACTION.<member>`.

I'm keeping the array access rather than adding a lookup helper, because that is the smallest change that names the action. I still need to confirm that `ACTION`'s ordinal values match the current numeric indices, namely 6, 5, 0 and 7. If they do, behaviour is unchanged: right power-up adds force, left subtracts, and both clamp to `maxForce` and cancel dragging. A test should check that each enum cast resolves to the same axis name as the old literal.